The popup-menu building code in the ribbon command layer is hard to read because its local variables have meaningless names. The popup returned from BuildMenu is called `key`. The menu under construction is `item`. The separator state is just `flag`. In the sub-menu branch, names like `commandSet2`, `item3`, `link2` and `link3` say nothing about their roles. Anyone touching the separator or sub-menu logic has to reverse-engineer what each variable means. I want these locals renamed so their purpose is obvious, with menu construction, separator grouping, sub-menu handling and clean-up registration behaving exactly as they do today.

BuildMenu calls BuildMenuRecursive, which creates a PopupMenu and records it in a list of items to clean. It then walks the nodes of the CommandSet. Command nodes become BarButtonItems. If an item is already registered under the command name, its caption and glyphs are used. Nested CommandSets become BarSubItems, which are filled with the links collected by a recursive call. CommandSeparator nodes set a boolean that makes the next added link start a new group. BuildMenu then stores the popup in m_menuItemsToClean together with its clean-up list, hooks CloseUp, and returns it.

The logic is fine, but the names fight it. In BuildMenu the popup is called `key` only because it is used as a dictionary key. It is really the menu, so I'll call it `menu` there and in BuildMenuRecursive, where it is currently `item`. Calling it `item` is actively misleading, because the same method also handles BarItems (`bi`, `subItem`).

The boolean `flag` starts true and is set to false when a separator is seen. After the next link gets BeginGroup it is reset to true. So true means "no separator is pending". I'll name it `noSeparatorPending` and leave the polarity alone. Inverting it to something like `separatorPending` would read a little more naturally. However, it would mean flipping the initial value, both `if (!flag)` tests and three assignments. That is a behaviour-sensitive edit mixed into a rename, and keeping the sense unchanged removes the risk.

In the sub-menu branch, `commandSet2` becomes `childSet`. `item3` is the item already registered under the node's command name, so it becomes `existingSubItem`, which matches the existing `existingItem` in the command branch. `link2` iterates the links of the nested popup, so it becomes `childLink`. `link3` is the link for the sub item in the parent menu, so it becomes `subItemLink`. The Command-branch names `bi`, `c`, `cc`, `existingItem` and `link` are already readable or conventional, so I'll leave them.

These are all method locals, so nothing outside this file is affected. I still need to catch every use of each renamed variable. The dictionary Add and the CloseUp hookup in BuildMenu both use the popup. `item.Manager.Items` is read in two places. The `existingSubItem` block copies five properties. The final return also uses the menu. The lambda or event handlers set up for button items probably don't capture `item` or `flag`, but I'll check them before renaming, so that no captured variable is left pointing at an old name. The comments about duplicate keys and about disposing the nested popup still hold after the rename.

Since the rename is meant to change no behaviour, the useful test is a regression on menu shape. I'd build a set containing two commands, a separator, a command, a separator and a nested set. I'd then assert that BeginGroup is true only on the links directly after each separator. The nested sub item should hold its children's items, and it should be disabled when its child set is empty. After the menu closes, the clean-up dictionary should have had exactly one entry per built popup. A successful compile plus these checks should be enough.